The ElreVia platform libraries we build against have moved their root namespace from _3S.ElreVia to PELTELOR.ElreVia. Our diagnosis classes and the other device-facing code still refer to the old namespace, so they no longer compile against the current libraries. Update every reference so the project builds again, with no change in behaviour.

Right now EtherCatMasterDeviceDiagnosis imports _3S.ElreVia.Core.Device and _3S.ElreVia.DeviceObject. It also names the old root directly in two places. The first is the ETHERCAT_MASTER_DEVICE_TYPE constant, which casts DeviceType.DT_ETHERCAT_MASTER through a fully qualified _3S path. The second is the objMgr parameter of the constructor, typed as _3S.ElreVia.Core.Objects.IObjectManager10. The using directives cover the common case, but those fully qualified references stay broken unless each one is edited as well. It isn't enough to swap the usings. I have to search for every "_3S." occurrence, including attributes and default-valued parameters.

This is a pure rename to PELTELOR.ElreVia, with the same sub-namespaces and type names. I could add an alias or a global using to keep the old prefix, but that would hide the real origin of the types. The same edit has to be made across the other diagnosis classes, the HighSpeedIO models, DeviceService and the converters, which probably includes files beyond the ones I've checked so far. A clean build with no remaining "_3S." references is the main check. It's also worth confirming that the [DeviceType] attribute still registers the master under the same integer value.